The scroll view's per-row refresh event is named just `Update`. That is easy to confuse with Unity's frame `Update` and does not say that it fires when a recycled row must show new data. The event is being renamed to `UpdateItem`. Every view that subscribes to it, including OceanColumnsAwardView's click-award and rank-award lists, must keep refreshing its rows correctly.

In `Start`, `OceanColumnsAwardView` registers `OnInitClickAward` and `OnInitRankAward` under `eFUIScrollViewEvent.Init`. It registers `OnUpdateClickAward` and `OnUpdateRankAward` under `eFUIScrollViewEvent.Update` on `mClickScroll` and `mRankScroll`. With the enum member becoming `UpdateItem`, these two registrations have to follow it. Otherwise the file stops compiling. If an old alias were kept instead, the handlers could end up keyed under a value the scroll view no longer raises, and recycled rows would go stale. A plain rename at every call site seems cleaner than keeping both names alive. The Init registrations and the handlers themselves stay as they are.

The same edit is needed in every other view that subscribes. Any `RemoveEvent` call must use the same key as its `AddEvent`, or unsubscription silently fails; `PacketmessageView` is one such pair. The remaining callers across the project still need a search. A test should reload both lists here, scroll past the visible rows, and check that recycled rows show the correct award data.